Two control bugs. First, a quick tap on the charge skill (skill 1 of the sword or long blade) does nothing, because the release comes before the charge has started; it should fire the first level. Second, pressing or holding the gun button while the player is dead lets the player shoot again and leave the death state. A dead player must stay dead.

On the charge button, the press raises the press flag. Once isInCharge is set, the flag is dropped while the button is held. On release the handler calls SetChargePress(isInCharge). That works after a real charge, but on a quick tap the release comes before the charge has begun, so isInCharge is still false and the flag is cleared. The skill then never fires. I want the flag left up in that case too. My reading is that PlayerLogicManager's _canAttack is still true when the charge has not started, so I raise the flag on isInCharge || _canAttack rather than adding new state here. I'll update the class summary to describe the tap. A test should tap skillpad11, wait some frames, and check that the state is STATE_ATTACK_SKILL with ACTION_SKILL_1_1N1.

On the gun button, PRESS sets _canShoot = true without any check, so a press while dead re-arms shooting. The fix in this handler is to set _canShoot only when HitPoint > 0. That alone does not cover a button that was already held at death. So the STATE_DIE, STATE_DIE_D and STATE_DIE_L handling in PlayerLogicManager also has to clear _canShoot. A test should hold the gun button, apply lethal damage, then release and press again, and check that the state stays STATE_DIE ACTION_DIE.